Music fades don't work. When the menu music should fade out before a level's music, it stays at the set volume and then cuts over instead of fading. Fade-ins can start at full volume too. Separately, if sound volume is turned to zero while the thruster loop plays, releasing the thruster never stops it. Fades should be audible, and the thruster should always stop when released.

In the FADING_IN and FADING_OUT cases, the volume is only written when MediaPlayer.Volume differs from Blocks.MusicVolume. The write itself uses the tween value times the setting. A fade-out normally begins with the player already at the setting, so the guard is false and nothing is ever written. The volume holds until the song changes. A fade-in that starts from the setting is skipped the same way. The guard should compare against what it is about to write, the tween value times Blocks.MusicVolume. That keeps the intent of the comment: no MediaPlayer call when nothing would change. I considered dropping the guard and writing every frame, but that throws away that saving. The comparison is exact float equality against the same product that gets written, so it stays consistent, as long as the player keeps the value it is given (probably worth a quick check). A setting of zero gives a target of zero throughout, which is fine.

StopThruster skips Stop when Blocks.SoundVolume is zero. A loop started before the volume was lowered therefore keeps running. It should stop whenever the instance is not already in SoundState.Stopped.

A test should pin down the menu-to-level transition. It should check that the volume drops below 0.5 during the fade-out, then that the level 1 song "Audio/Music/Sunny Skies" reaches volume 1.